After opening the logger settings dialog and closing it without touching anything, the logger is treated as having unsent edits, and Start stays disabled. This is wrong, because an untouched dialog should leave Start enabled. The same problem shows when the alarm limits are disabled.

Today the setter for the automatic start time (the one backed by logStartsAutomaticallyAt) sets IsDirty whenever the new value differs from the old one. The configure screen moves an unused start time forward with the clock, so the value differs on every refresh even when the start mode is not scheduled. That marks the settings dirty, and because no setter clears IsDirty, it stays set. I am not suppressing the clock refresh in the screen, because the screen may still want to show a current time. Instead I am limiting the dirty check to the case where startMode is StartModeEnum.StartScheduled, since that is the only mode where the time matters. The value is still stored in every mode. One edge case still needs checking: whether switching the mode to scheduled raises IsDirty through its own setter, which it probably does.

The same false dirtiness also comes from the limit boxes, so those change together with this one. The sensor settings read their alarm-enabled flags from the SensorConfiguration instead of always returning true. The screen writes a limit back only when that limit's alarm is enabled. The numeric box hands back the same object it was given while the value is unchanged, and a Disabled bound no longer restricts its range.

A test should reopen the dialog untouched and see "True Start" both times. It should also check that the low limit the user typed reaches the logger.